When a GridEX cell's edit value is prepared, the choice to start from the display text (item.Text) keys off the column's edit target. It should instead follow whether the column is compared by its text, so that text-compared columns begin editing from what the user actually sees.

Today `editsText` is true when `item.Column.EditTarget == EditTarget.Text`. When it is true, and there is no replacing value list, no replacing drop-down and no check-box edit type, the value is taken from the display text. Otherwise the value chosen earlier is kept. That earlier value may come from `xs.b(xq.a())` for grouped multi-value columns whose cell is unchanged. The need is that whether a column is "text-targeted" is decided by its compare target, `ColumnCompareTarget.Text`, rather than its edit target. I keep the three exceptions as they are and only change what `editsText` reads. I also clarify the comment that text-targeted means compared by text.

Columns whose two settings differ will switch behaviour, so other uses of `EditTarget` in the project still need a look to keep them consistent. A test should use a column with `CompareTarget` Text and a non-text edit target, and check that editing starts from `item.Text`. It should also check the reverse case. Finally, it should confirm that replacing value lists, replacing drop-downs and check-box columns still keep the earlier value.